While a screen such as the esc menu is up, the world still reacts. Interact presses still toggle things, and holding crouch still crouches the player. Closing a screen also turns walking back on even while the player is flying. A screen in front should freeze both the world's interaction and the player, and closing it should leave flight's state alone.

Today `PlayerControl.Control` toggles `walker.enabled` and the photo system's override. `Update` calls `Crouch.Update()` every frame no matter what, so crouch keeps working behind a menu. The world's `InteractIndicator` is never overridden by `Control`. The game-start path in `GameManager` clears it by hand, separately. On reactivation, `walker.enabled = active` turns walking back on even though `FreeFlight` wants it off.

I'll keep a flag for whether the player is in control and gate crouch on it. I'll set `InteractIndicator.Overridden = !active` in `Control`, so GameManager's separate clear becomes redundant and goes. Walking gets enabled only when active and `FreeFlight.Flying` is false. Close-up slots remain CineManager's concern.

The inventory inspection also needs a look. A free_mouse press that ends an inspection shouldn't close the inventory too, so `InventoryGUI.Update` moves into LateUpdate. A test should check three things. With the esc menu up, interact and crouch do nothing. Two free_mouse presses first put the item back and then close the inventory, without moving the player. Opening and closing the esc menu while flying leaves the walker disabled.